Leaving a game through pause → menu and then starting another map leaves the in-game HUD's handlers on the static bot-death and life-change events stacked up. Later events then update the HUD more than once. Each of those events should reach the HUD exactly once, however many maps are played.

PanelInGame subscribes UpdateListBot to Tank.OnBotDie and UpdateNumLife to Player.OnChangeLife in OnEnable. Its OnDisable only deactivates the joystick and never unsubscribes those handlers. The events are static, so every time the panel is hidden and shown again another copy is added. Going back to the menu and picking a map is enough to stack them. The same panel also adds OnStateChange to GameState.StateChangedListeners with no matching removal, so I will drop that in OnDestroy. I pair each subscription with its removal in the opposite lifecycle hook instead of guarding against duplicates at subscribe time, because the handlers should not fire at all while the panel is hidden.

In the screens test, after the existing flow, I drive pause → menu → select map 1. Then I read the private static OnBotDie and OnChangeLife fields by reflection and assert that each invocation list has exactly one entry, the HUD's. This probably assumes nothing else subscribes in that scene, which still needs a look.